The RLE compressor produces wrong output for long runs. A run of exactly 127 is ambiguous, and a run longer than 254 overflows its second byte and wraps. Any run length should round-trip, so images with wide blank areas compress correctly.

The segment encoding in the compressor takes the one-byte path until a run is longer than 127. Above that it writes 0x7F (0xFF for a run of ones) followed by a second byte. The existing comment admits that a run of 300 zeros gives 0x7F then 173, and that anything above 255 wraps when cast to byte. The second byte also has to carry the value in its top bit, like the first, so it really only holds 127. A run of exactly 127 also falls into the one-byte form, which collides with the 0x7F marker.

I plan to send 127 into the two-byte path by using >= 127. I will cap one code at 127 + 127. For longer runs I split the segment at Start + max and compress each half recursively, then join the bytes. Recursion handles arbitrarily long runs without a loop.

The existing long-run test hardcodes a width of 200, so I derive the width from the column length instead. I will add a 384-bit all-zero column that must split into two codes, 7F7F then 7F03.